Winnings from the diamond bonus and the time-bar bonus pop-ups never reach the player's coin total on the client, so the displayed level-DB balance drifts from the server's. Respin is also broken: after a triggering spin, the respins do not run by themselves and without a bet. The balance should match the server after these bonuses and after a respin round. Normal spinning should resume afterwards.

When the data layer parses a spin result, it records the diamond bonus amount in m_IconColl and the time-bar total in V_TimeBarBonusAll, but nothing credits them to the level DB. The server has already added them, so the client's V_GetNowPoint falls behind. I plan to call F_ChangePlayerPointOnly with each amount right at parse time and leave the coin animation to the pop-up close, so the number isn't added twice. For respin, the old format carried only the remaining count. The server now sends "remaining_total", where the trigger counts in the total, and an absent attribute means not in respin. So I'll reset V_Respin and V_IfRespin on every result and also set the mission's RespinAll.

In the pop-up tests, after the diamond bonus closes and spinning is possible again, I'll assert that the server coins equal 50000 minus two play costs plus 25000, and that V_GetNowPoint matches. The time-bar test gets the same check with one play cost plus 20000. The ReSpinStart test has to enter with 2 spins now, because the trigger plus the first respin run by themselves. A screen test should pin down the spin request count: pressing Spin during a respin only stops the reels. Only the trigger is paid.